Every test class repeats the same setup and helpers. Each one registers the example scenes after resetting the game, and each keeps its own copy of frame-stepping, key-press, click and text-reading code. The copies have already drifted apart in loop shape and frame counts. The shared test base should own these steps so each test file keeps only what is specific to it.

This test file calls Example.Scenes.RegisterAll() right after TestGame.Fresh() in Play. It also defines a private RunUntil that checks the condition before each Host.Step, and a Press that does key down, a step, key up and another step. The other test classes carry their own near-identical copies. One RunUntil has a different loop shape, the boss tests use a step-count Steps helper instead, and a Click helper waits 5 frames where another caller inlines the same wait. I'll move scene registration into TestGame.Fresh so no test can forget it. I'll make RunUntil, Press, Click, Text and the menu openers public statics on TestGame, reached through a global using static alongside the global usings for UnityEngine, Xunit and friends.

That lets this file drop its private helpers and its now-redundant using lines. Its calls to RunUntil and Press should resolve to the shared versions with the same meaning. The remaining UnityEngine types here, such as Vector3 and KeyCode, and the Object references in other files depend on the global usings, so those need a look. The existing tests passing unchanged is what pins this down. Click's shared wait is 3 frames, not 5, so the click-driven tests should be rerun to confirm that is still enough.